Day-first dates that use slashes, like "05/03/2024", or single-digit day and month, like "5.3.2024 14:30", are not reliably read as day.month. They should parse as 5 March 2024, with any time kept, just like "05.03.2024" already does, so users' dates are not silently swapped or rejected.

FieldValueParser tries a fixed set of exact formats with InvariantCulture first: the ISO forms plus "dd.MM.yyyy" and "dd.MM.yyyy HH:mm". Anything else falls through to the general parse. "05/03/2024" matches none of them, so it probably reaches that general parse and gets a culture-dependent reading, which can put the month first. "5.3.2024 14:30" also misses, because "dd" and "MM" require two digits. Only the dotted, zero-padded day-first form is actually pinned.

I'll extend the exact list with "d.M.yyyy", "d/M/yyyy" and their " HH:mm" variants rather than changing the fallback, since the exact pass is already where day-first is enforced. "d" and "M" accept one or two digits, so padded input matches too. With InvariantCulture, "/" in a format is the date separator, and that culture's separator is "/", so slashes line up. The comment should mention slashes. Tests should pin "05/03/2024" to 2024-03-05T00:00 and "5.3.2024 14:30" to 2024-03-05T14:30.